When discovery has found a computer and I select a computer in the tree and press Delete, then answer Yes, the computer should leave the tree just as it does through the Remove Computer menu item. The discovered row, listed under the name this machine gives that address, should stay in the discovery list. Today this combination does not reliably behave that way.

Removing a computer through the Remove Computer menu item is already tested in this test. The Delete key on the main tree is a second route to the same removal. I suspect the key handler probably touches discovery state when it maps the selected node back to an address. Discovery names its rows the way this machine resolves the address, which is not always the literal "127.0.0.1". So a match on the row's text can either miss, so the tree node is never removed, or remove the discovered row along with the node. I need to check the key path in the form, keep it on the same confirm-and-remove logic as the menu item, and leave the discovery list alone.

To test this, I set DiscoveryRange to 127.0.0.1/32, start a scan and wait for exactly one discovered row. Then I select the hand-added node, answer the modal with Yes and raise OnKeyDown with Keys.Delete on mainTreeView through reflection. The test asserts that the tree's Computers node is empty and that the discovery list still holds a single item.